Plates only show up when someone has put definition files into the repository folder under the common application data folder. On a fresh install that folder doesn't exist, so the ribbon offers no plates and shows no database version, and a new user can't build a deck at all. The program should come with a plate library of its own and offer it even on a clean machine. Anything in the repository folder should still be loaded as well.

Today the repository's loading code builds the folder path from CommonApplicationData and Branding.RepositoryDir. When that directory exists, it reads every file matching the XML file type, sorted ordinally. Each document goes to an XMLProjectService reader whose PlateRepository points back at this repository. If the folder is missing, nothing is read, so the repository is empty and the version list stays empty. That is exactly the state of a fresh install.

I'll ship a library file beside the program, "PlateDefinitions" plus Branding.XmlFileType in AppDomain.CurrentDomain.BaseDirectory. It goes first in the file list, and the repository folder's files follow in their existing ordinal order. I'm not copying the library into the data folder on first run. Reading it in place means nothing gets written to a shared machine folder, and the existing per-file parsing loop stays as it is. I only compute the list up front and create the reader when the list isn't empty. Either source can be missing; if both are, the result is the same as before, with no plates. The library file probably also needs to be marked for copying to the output directory. I should also check what happens when the same plate appears in both the library and a folder file, because the folder is read last. The class summary needs updating to name both sources.

The test should start from a machine with no plates folder. It checks that the main window reports the library's version "1.0" and that the favorite plates across the tip rack, standard and special categories are the expected five, in order. It then places each one on a new project's deck, confirming that the tip area has 96 positions and the waste area has exactly one.